The mail-reading tests carry a set-up step that rewrites the shared spam filter statistics before every test, so that ham always outnumbers spam. It exists only because the spam filter can call an ordinary mail spam depending on how many mails have been counted overall. With the filter's verdicts no longer meant to swing on those running totals, the tests should run against the statistics as they are. Separately, there is no way to test that an IMAP account deletes mails received more than its configured number of days ago, because test mails can only be placed as received now.

Today the base class for the help desk mail tests has a [SetUp], LeanTowardsHam, that loads SpamFilterStatistics and, whenever TotalSpam is at least TotalHam, sets TotalHam to TotalSpam + 1 and saves it. Its own comment gives the reason: every read mail is checked for spam, and a mail of unknown words counts as spam while learned spam outnumbers ham. This hides filter behaviour behind a fixture and leaves every test changing global state that other tests share. The spam filter is being changed so its verdict on taught words no longer depends on those totals; a filter test now raises TotalHam by a thousand and still expects ham-taught words to come back as 0. With that in place I drop the set-up step and the now-unused SpamFilter using rather than keep adjusting the counts. Whether unknown-word mails in these tests now reliably come out as ham still needs a look once the filter is done.

Put appends a message to a folder with no date, so the IMAP server stamps it as received now. To test deletion after a number of days I need mails that look older, so Put takes an optional received DateTimeOffset and passes it to Append together with MessageFlags.None, falling back to DateTimeOffset.Now. Existing callers keep their behaviour. An optional argument is better than a second helper because the folder-creation logic and the wait for a new second, which keeps UIDVALIDITY distinct, must stay shared.

The test this enables should pin down both cases: an account with DeleteEmailsAfter of 0 empties its inbox after reading, while one set to 3 days removes a mail received five days ago and keeps a recent one. It is worth checking that the deletion code judges age by the server's received date and not the message's Date header, since only the first is moved back.